In the slot-machine reward logic, the drone and ship unlock checks and saves compare against and write a bare number 3 to mean "unlocked". Anyone reading the J1 and J2 jackpot branches has to guess what 3 means. If the meaning of the state values ever shifts, these branches would silently grant or skip the wrong rewards. I want these branches to express the unlocked state in terms of the existing state type, so the intent is readable and stays in step with the rest of the game. Rewards given to players must not change.

When all three scrolls show "J1", the reward code in XengController checks GameData.Instance.ArrayDroneState[1] and ArrayDroneState[2] against 3. Depending on which ones are already at that value, it either pays 2000 coins or unlocks the next drone through SaveDroneState(3, 3, 2) or SaveDroneState(3, 2, 1). The "J2" branch does the same with ArrayShipState[3] and [4] and SaveShipState(3, 5, 4) or SaveShipState(3, 4, 3). In every one of these places, 3 stands for the unlocked state. The project already has a TypeState enum with an UnLocked member, so the cleanest fix is to cast that member to int at each comparison and save. Adding a local constant would just create a second definition of the same idea.

The catch is that not every 3 here means "unlocked". In SaveDroneState(3, 3, 2), only the first argument is the state. The second and third look like drone indices or ids, so the second 3 has to stay a literal. The same goes for the index arguments 5, 4 and 3 in the ship saves, and for the array subscripts themselves. I'll change only the state comparisons and the first argument of each save call. I'll leave the indices, the OnReward event codes, the CoinReward amount and the TxtCoinReward handling alone.

This is only safe if (int)TypeState.UnLocked really equals 3. I need to open the enum and confirm that before touching anything, because any other value would turn a readability cleanup into a change in who gets rewards. It's also worth checking whether the arrays store the same integer encoding everywhere else. If some other code writes a different value for "unlocked", this branch would disagree with it either way, and that would need its own fix. Other places in GameData or the shop code probably also use a raw 3 for this state and could be converted later. That is outside the scope of this change, since no other file changes with it.

A test should pin the behaviour for each combination of states. For J1: drones 1 and 2 both unlocked pays 2000 coins; drone 1 unlocked but drone 2 not unlocks drone 2; drone 1 not unlocked unlocks drone 1. For J2, the same three outcomes hold for the ship slots. Each case should check the event code posted and the saved state value and indices. It should also directly assert that TypeState.UnLocked casts to 3.